The SIP message helpers give wrong answers on ordinary input. Checking whether a message is a given response matches the status code anywhere on the first line, so a request whose line contains "200" counts as a 200 response. Asking for a multipart body entity that is absent returns the rest of the message instead of nothing. An SDP media line listing several payload types breaks the payload-type lookup. The gzip helper returns incomplete output. Each of these should behave correctly, and the XCAP HTTP status check should match the same way as the SIP one.

In check_method, the value looked up in methodDict is used as a case-insensitive regex against the whole first line. For the RESPONSE_ methods that means a status code such as 200 matches in a request URI or header text, and also inside a longer number. My plan is to anchor only the response patterns. They must start with "SIP/", a version of the form digits-dot-digits, and whitespace, and they must end on a word boundary. I leave request methods unanchored so the existing ACK/PRACK handling keeps working. I pick out response methods by the "RESPONSE_" prefix on the enum name rather than by listing them, so any future response code gets the same rule. CheckMethod in the XCAP code needs the matching change, anchored on "^HTTP/".

For the body-entity extraction, len starts at lines.Length. Take then stops at the end of the array, so a missing entity gives everything from pos onward. I start len at 0 so a miss returns an empty array, and I rewrite the comment to say so. The boundary search has a related flaw. When the Content-Type has no boundary parameter, boundary is empty, and StartsWith on an empty string is always true, so the very next line counts as a boundary. I require a non-empty boundary before that test.

In the media payload parsing, the text after the port is trimmed and passed to Convert.ToInt32. An m= line normally lists several payload types separated by spaces, so the conversion throws. I take the first token after trimming. The inner while also advances i past the line that ended it, and the continue then probably lets the outer loop advance again, skipping a line. Stepping i back once before continue fixes that, though I still need to check how the outer loop increments.

In the compression helper, Flush on a GZipStream does not write the gzip trailer, so reading s1 afterwards yields a truncated stream. Closing s2 finalizes it, but it would also close s1 unless the GZipStream is built with leaveOpen set to true, so I do both. Tests should cover several cases: a request line containing "200" is not a 200 response, while "SIP/2.0 200 OK" is, and "SIP/2.0 2001" is not; a missing entity gives an empty result; a Content-Type without a boundary; an m= line with several payload types gives the first one; and a compress-then-decompress round trip returns the input.